The WM_COPYDATA handler that receives pasted data from another instance is hard to read. It builds a throwaway COPYDATASTRUCT just to get its type, reassigns it from the message, and names the copied bytes "strbyte" as if they were text. Tidy this block so the intent is obvious, while keeping the received payload and the paste result exactly as they are now.

Right now the handler creates a new COPYDATASTRUCT, calls GetType on it only to pass that type to m.GetLParam, and then overwrites the variable with the marshalled result. The payload is copied from lpData into a byte array called strbyte, sized by cbData, and then written to CopyMemoryStream with a redundant (byte[]) cast. None of this is wrong, but the dummy instance and the string-flavoured names suggest the data is text when it is really an opaque block owned by the sender. I'll read the struct directly with typeof(COPYDATASTRUCT) and rename the variables to copyData and payload.

The behaviour has to stay identical. The same cbData-sized copy happens immediately, before anything else touches the sender's memory. The unused TagIndex read stays, the tmpclipBoard clearing stays where it is, and the stream write keeps the same offset and length. Nothing outside this block refers to these locals, so no other file needs to change. A test should send a known byte block through WM_COPYDATA and check that the same bytes reach the stream and that the rebuilt clipboard content is unchanged.